The visit-date picker on the patient visit form has no test. Changing the date is supposed to reload the available service types and tabs, and a future date should fall back to today with a notice to the user. A regression test should pin this down so later edits cannot break it unnoticed.

The visit form reacts to dtpVisitDate in several ways. An older date (2010) and a recent one (2024) should give different lbxServiceType trees. They should also give different tabs, with the Prolonged Services CPT/CMS tab and the cbxSharedVisit checkbox appearing for the newer date. A date in the future should be reset to today, both in the picker and in f.Visit.VisitDate, and the user should see "Note: The selected Visit Date is in the future." None of this is covered yet, so I am adding a test beside the existing ones in this class, using the same Run, C, Nodes, Tabs and Service helpers.

I pick service 1200 first so the tabs depend on the service as well as the date. For each date I record one compact string: node count, tab list and a shared flag. I expect "10 " for 2010 and "15 Prolonged Services CPT/CMS shared" for 2024. These counts are the behaviour I intend to lock in, so I will confirm them against the form rather than trust them. For the future date I use today plus three days and compare with Date on both sides to avoid time-of-day noise. I also require the message, so the prompt is counted as expected output and is not allowed to go unnoticed.